Many test classes reuse a shared tap-driven lobby fixture and helpers, such as OpenUpgrade, from a class with a numbered name that says nothing about its content. Give that class a descriptive name so readers can tell what the fixture is and where it lives.

Many test files in Game.Tests open a lobby through the nested CardTests3.Lobby type, and some call static helpers on the same class, such as CardTests3.OpenUpgrade. The numbered name hides that this class holds the common tap-driven lobby fixture. A similar rename from CardTests9 to CardHandLabelTests is part of the same cleanup. I'm renaming the class to CardTapTests. I'm not moving Lobby into its own class, because that would touch the fixture's definition and its nesting. A plain rename keeps Lobby and its helpers exactly as they are.

In this file, two tests, AnUpgradedFacilitysCardShowsItsNewLevel and the donation test, need only their using declarations retargeted. Every other reference across the test project must change too, including the constructor overload that takes a json tweak and the OpenUpgrade call. Otherwise the build fails. No behaviour changes, so the existing tests passing unchanged is the check.